The device result manager in the DeviceComm connector no longer builds cleanly against the current tracing API. Its logging calls to tracer.ErrorMsg, DebugMsg and InfoMsg name their arguments as `exception:` and `args:`, and those names probably no longer match the tracer's signatures after a shared-library update. The same update also affects other files in the connector. The connector must compile again, and its log output must stay the same: same message formats, same arguments, and still no exception attached. Without a build, the results export and the missing-device handling cannot ship.

In this file, every formatted tracer call has the same shape: a format string, then `exception: null`, then `args:` holding either one value or an array. That covers the invalid-URI error, the filename-detected debug line, the device count from the cache, the directory creation message, the two permission and IO failure messages, and the found and missing device counts. The calls that pass only a message string, such as "No Missing Device Results Found.", use no named arguments. They are probably fine as they are.

The likely cause is that the tracer extension methods were reshaped alongside the other changes in the connector, so the parameter names these calls rely on no longer exist or have moved. Named arguments tie each call site to a parameter name, and that makes them fragile here. One fix would be to add compatibility overloads that keep the old names. That would spread the change into the diagnostics library just to keep one file's call style. The simpler option is to pass the same values by position: the format string, null for the exception slot, then the arguments. That matches how the method is now meant to be called and keeps the logged text the same.

I need to check how overloads resolve once the arguments are positional. If the tracer also has a plain (string, params object[]) form, a bare null followed by a value could in principle bind there instead. Null converts better to an Exception parameter than to object, so the exception-taking overload should still win. I will still confirm that against the actual signatures rather than assume it. The filename case passes a string array. Positionally, that string[] should go straight into a params object[] through array covariance, so both the file name and the path still fill {0} and {1}. The single-value cases, such as `devices.Count()`, `missingIPs.Count` and `foundIPs.Count`, should expand into a one-element array as before.

Nothing else in this file should change. The exceptions thrown after each error log stay DeviceResultManagerException. The other files in the same update deal with their own fallout: a nullable DeviceId now needs a null-conditional before ToString, and an alias is added for DeviceItemOperation. Other callers in the connector that still use `exception:` or `args:` with these tracer methods probably need the same treatment, so I'll search for them.

For tests, a mocked or capturing tracer should assert the message format, that the exception argument is null, and that the argument array holds the expected values. The two-argument filename message matters most, because it is the case most likely to bind differently. I would also cover the UriFormatException path and the IO and permission paths, checking both the logged text and the thrown DeviceResultManagerException.